When an outbound call has no called number, the call monitor leaves the call type unset, and building the call info then reads its image from a missing template. Such calls should instead show as unknown, with a neutral image and the localized "Unknown" text, like other unclassified calls.

In the Outbound case of the call-type switch, the code classifies the call only when CalledNumber is not null or empty. A number of at most three characters counts as internal, and anything else gets the extern bitmap and the "Extern" string. When the number is empty, neither branch runs, so CallTypeTemplateData and CallTypeString keep whatever they had, probably null. CallInfoData.CallTypeImage then reads from a null template. The existing comment already says so.

I add an else branch that sets CallTypeTemplateData to a TextOrImageTemplateData built from cTransparentBitmap and Properties.Resources.Unknown, and sets CallTypeString to the same resource. I pick those values because they mirror the unknown fallback the file appears to use elsewhere, so the UI stays consistent. Rejecting or skipping such calls would hide real events. I also update the comment to describe the fallback. A test should build an outbound call with an empty number and a null number, then check that the template and the string are the unknown values and that reading the image no longer fails. The short internal and extern cases should stay as they are.